The endpoint request records still declare body shapes for a direct-to (latitude, longitude, name) and for a route update (points plus next index) that probably nothing binds any more. Remove these dead shapes so the declared request types match what the API accepts.

Alongside AltitudeRequest, EmptyRequest and CallsignRequest, this partial of ApiEndpoints currently declares DirectRequest, with nullable Lat, Lon and Name, and RouteRequest, which carries a List<RoutePoint> and a NextIndex. The imports of DORMETOR.App.Player and DORMETOR.Core.Navigation are probably there only for these two records. If no handler reads either body, they only suggest to a reader that such calls still exist. Marking them obsolete would leave the same confusion, so I delete both records and the two imports that go with them. System.Text.Json, Core.Flights and the routing imports stay.

RoutePoint itself must remain, because StateHub's FlightView still exposes an IReadOnlyList<RoutePoint> Route. I still need to search the whole project for other references to DirectRequest or RouteRequest. That includes any JsonSerializable source-generation context or test helpers that name them, since those would break the build. A test should confirm that the remaining records still deserialize as before. One case worth pinning is CallsignRequest with its Simulator default of null. Another is AltitudeRequest with a missing Now.